The subtitle player test sets up its temporary work cache through global helper calls, `Jobs2Kit.InitCache()` at the start and `Jobs2Kit.ClearCache()` in `finally`. The test should hold its own scoped cache and release it when it finishes, so its cleanup does not depend on shared global cache state that other tests also touch.

Right now the test calls `Jobs2Kit.PrepareProject()` and `PutEditorData()`, then `Jobs2Kit.InitCache()`, builds the "[SRT PLAYER]" GameObject, and in `finally` destroys it and calls `Jobs2Kit.ClearCache()`. That pairs two static calls by hand. If the cache setup lives in a global slot, a test that runs alongside this one, or a change to the helper, could leave a stale cache behind. Other tests in this collection probably use the same helpers and need the same cleanup, so that still needs a look.

I'll switch to creating a `TempWorkCache` instance before the GameObject and calling `cache.Dispose()` in `finally`. This ties the cache's lifetime to a local value. Creating it before the `try` keeps the existing order, so a failure while building the GameObject behaves as it does now. I'm keeping `Dispose()` explicit in `finally` rather than switching to a `using` block, so the current layout stays as it is. I'm also dropping a stray blank line. The assertions stay unchanged: the caption edit, the double click turning on the input, and the seek behaviour.